The method on the image area control that asks a camera whether its SD card holds data to back up is named HasQuerySdBackup. The name reads like a yes/no check, but the method sends a query. Rename it so callers and log readers aren't misled.

Right now HasQuerySdBackup(int areaNo) logs its own name with the area number. Then, if the area's imageInfo.cameraID is non-zero, it builds a CommandInfo to ask the camera about SD backup data. It returns void, so nothing about it answers "has". The "Has" prefix suggests a boolean predicate, and someone reading the caller's comment about _hasSdData could reasonably expect it to return that flag. I'll call it QuerySdBackup, which matches what it does. I'm not adding a separate boolean wrapper, because the result probably comes back asynchronously and updates _hasSdData elsewhere.

The log string inside the method has to change along with the name so log greps stay consistent. The caller that takes the "NC201SD判定処理" branch with SelectPositon needs updating, and so does its explanatory comment. I still need to search the rest of the project for other callers. A build is the main check that every reference compiles. If a test exists, it should confirm the query is still sent only when cameraID is non-zero.